After the car is locked with the ignition off, the changer-online welcome message and the lock light show sometimes come late. Workers that have already finished their job still hold thread-pool threads, so new incoming car messages queue up. Messages should be handled promptly even while several long-running workers are busy.

The code sets up several BackgroundWorkers: the incoming-message worker on `_iBusMessageFromCarForControlQueue`, plus workers for logging, surface controls, scrolling and waits. BackgroundWorker runs on the .NET thread pool. Many of these workers sit in long loops or blocking waits, so they keep pool threads. The pool starts with a small minimum and adds threads slowly once that minimum is used up. That explains the symptom: work for a new message, such as the light show triggered by the lock, waits in the pool queue instead of starting.

I could move each long-lived loop onto its own dedicated Thread. That touches every worker and changes the cancellation wiring. Raising the pool minimum with ThreadPool.SetMinThreads(32, 32) before the workers are created is a one-line fix. I set worker and IO threads to the same value. The count is a judgement call and probably needs revisiting if more long-running workers are added. The test should cover the lock sequence followed by the changer coming online. It should wait for the welcome message with a 15000 ms timeout, then for the lock light-show bytes.